When an employee's attendance code is changed or cleared, the punches that no longer match are unlinked from that employee. The computed daily attendance records for the dates those punches fell on stay behind, though. The employee keeps showing worked days that have no punches behind them. After a relink, the days that lost punches should be recalculated, or removed if the code is cleared. Manually entered days must stay untouched.

The relink method reads the employee's `AttendanceCode` from `TblEmployeeHr`. It then sets `EmployeeId` to NULL on every punch of that employee whose code differs from the current one, or on all of them when the code is null. It returns early when the code is null. Otherwise it claims punches with the matching code and recalculates only the dates where the employee now has punches. Dates whose punches were just detached are never revisited, so their `TblAttendanceDay` rows stay stale. My fix is to capture the distinct `DATE(PunchTime)` values of the punches about to be unlinked before the unlink UPDATE runs, using the same WHERE clause. Afterwards those values can no longer be found by employee id.

In the non-null path I merge those old dates with the new ones, deduplicate them, and pass them to `RecalculateTouchedAsync`. That way a date left with no punches is handled by the same logic as any other touched day. I haven't checked how that method treats an empty day, and it still needs a look to confirm it clears or zeroes the row. In the null path there is nothing to recalculate, so I delete the affected `TblAttendanceDay` rows for those dates where `IsManual = 0`. I skip the delete when the list is empty, because the `IN @Dates` expansion would be pointless. Tests should cover both paths: clearing the code removes non-manual day rows but keeps manual ones, and changing the code recalculates days whose punches moved away.